After a file is received from the RTU over XModem, the receive operation ends as soon as the transfer completes. The unit then prints its prompt, and the next operation wrongly treats that prompt as its own reply. Receiving should finish only once the unit is back at its prompt, as sending already does, so that follow-up operations such as refreshing the RTU listing behave correctly.

At the moment, ReceivingData handles a single byte 3 from the XModem layer by closing mDestinationFile and returning null. That ends the state machine right away. The unit's prompt arrives afterwards and lands in whatever operation runs next. That operation may read it as its own response. I also suspect the XModem filter is left in place, because nothing puts DownwardsFilter back when we leave this early.

The fix is to keep the operation alive until the prompt appears, the same way the sender does. On byte 3 I close the file, clear the receive buffer so leftover transfer bytes cannot be mistaken for a prompt, and set DownwardsFilter back to OriginalFilter so the raw text gets through. Then I move to a new WaitingForPrompt state. That state checks GetReceiveBufferString() with DosSystemModeFilter.DeterminePrompt and returns null once the result is not APPModeEnum.Other. Otherwise it keeps waiting. The failure path on byte 4 still cancels as before. A GUI test should copy files from the RTU and then check that a refresh or a second copy still works.